Several data models in WellaVo.Data.Models store references to other entities as plain strings. On this order-like model (the one with No, Date, Client and Creator), the client contact and the dispatcher are free text, and there is no way to record who pays. We need these to be real links to the contact and employee records, plus a payer company. That lets the app navigate the relationships and keep them consistent instead of matching on names.

Today ClientContact and Dispatcher are string properties with string backing fields. Their setters compare with string.Equals using StringComparison.Ordinal before raising OnPropertyChanged. There is already a _clientContactId int, so the contact really is meant to be a foreign key, but the navigation side is typed as a string, which makes no sense. I'll retype ClientContact as a virtual CompanyContact and Dispatcher as a virtual Employee. Then I'll add a virtual Company Payer with a _payer field. Each gets [JsonIgnore], like the other navigation properties, and a setter that uses object Equals instead of the ordinal string comparison, so change notification still fires only on a real change. I'm keeping the existing pattern instead of switching to auto-properties, because the INotifyPropertyChanged plumbing is used everywhere.

The same string-to-entity fix is needed on the warehouse note (Receiver, Status), the product Supplier, Nationality and the import template's TemplateType, so I'll do those together. Dispatcher and Payer don't get id fields in this file. EF will probably create shadow foreign keys for them, so the mapping and a migration need a look. The migration also has to handle existing string data in these columns. A test should check that assigning the same instance does not raise PropertyChanged, that assigning a different one does, and that the related entities load through the context.